The plug-in's startup code wires printing, document and menu events to handlers that are all called L or M. They are only told apart by their parameter lists, so you cannot see which menu entry prints the planner report and which one imports slabs, or what runs before a document is written or closed. This makes the code hard to review and risky to change. Every handler should get a name that says what it does, and all subscriptions and callers should use those names. Runtime behaviour must stay exactly the same.

Today the registration block hooks OnBeforePrintView, BeginPrint, DocumentWriting and DocumentLoaded to overloads named L. It hooks DocumentWritten and DocumentClosing to overloads named M. The File menu entry goes to M and the Extras menu entry goes to L. The compiler picks each overload from the delegate type. The trouble is the menu entries: both use MenuEntryEventHandler, and both L(IView) and M(IView) exist. Only the single letter decides whether the Extras entry prints the planner report or the File entry opens the slab import dialog. Nothing in the name says so, and a one-letter slip would swap the two menus and still compile.

The cleanest fix is to give each handler its own descriptive name. I'll use OnBeforePrintView, OnBeginPrint, OnDocumentWriting, OnDocumentLoaded, OnDocumentWritten, OnDocumentClosing, ImportSlabs and PrintPlannerReport, and rename their parameters to e, sender and view. I could instead subscribe with lambdas or leave the overloads alone and add comments. Lambdas would hide the handler bodies and make later unsubscription awkward. Comments would not stop the two menus from being swapped. A plain rename keeps the explicit delegate construction the file already uses and changes no behaviour.

The method bodies must be renamed in the same step, or the subscriptions will not compile. In the print path, OnBeforePrintView now calls PrintPlannerReport. Its existing logic stays as it is. For a ViewMap2D, a choice index of 0 sets returnValueAbort to false and returns. Otherwise, and for a ViewMap3D where errors are swallowed, the report is printed and returnValueAbort ends up true.

Other names change along the way. The static report routine becomes PrintReport, and the static call that refreshes the main control becomes UpdateMainControl. That call is made from the Extra and Views code, so those callers have to follow. The control form's property-change handlers also become OnChangeDrawingProperties and OnChangeCalculateProperties. The document handlers probably live in the same partial class as the print handlers, and I still need to check that their bodies are renamed too. I also need to look for any place that unsubscribes these events or binds them by name, such as a teardown method. Such code would have to use the new names as well, or a removal would quietly do nothing.

Most of the checking is done by compiling. Beyond that, a test or manual check should confirm the behaviour is unchanged. The Extras menu entry should still print the planner report, and the File menu entry should still open the import dialog and do nothing for a null view. Printing a 2D view with the first printout type should still hand printing back to the host. Printing a 3D view should still end with returnValueAbort set to true even if the report throws. Document writing, loading, writing-finished and closing should still restore the category image list and save the cursor image as before.